The shared communication helpers (Modbus read/write, CRC, number formatting, time display, the receive timer and related state) live in a module. A module cannot be instantiated or inherited. Each controller model now needs to be an object that the main window receives and can specialise with its own overridable behaviour, while these helpers remain one shared set. Make `Common` a type that can serve as that base. Every existing helper must keep its current behaviour and stay reachable without an instance. Forms that already use them should keep working once they qualify or import the names.

Today `Common` is a VB `Module` (implicitly Friend). That means every member, from `ReadWriteData` and `Calc_CRC` to `Tmr_Rxd`, `tipProductVerLow` and the formatting helpers, is shared by nature. Every member is also promoted to the enclosing namespace, so callers use them unqualified. The trouble is that a module cannot be used as a type. The new main window takes a controller object in its constructor and calls `LoadTree` on it. The companion half describes overridable model methods. Neither is possible while `Common` is a module.

The direct fix is to turn it into `Partial Public Class Common` and mark every existing member `Shared`. That keeps their single-instance semantics exactly as before. The other partial half can then hold the shared state (`CRCH`, `CRCL`, `ComCmd`, the port settings) alongside overridable instance methods, and model classes can derive from `Common`. I considered keeping the module and adding a separate base class. That would split the "common" surface in two and leave the model classes unable to reach helpers through inheritance. One partial class keeps it coherent.

Some details need care. `Tmr_Rxd` is declared `WithEvents`, and `Tmr_Rxd_Tick` handles its `Elapsed` through a `Handles` clause. With a shared field, the handler must also be shared, so both become `Shared`. `Calc_CRC` operates on `CRCH`/`CRCL`, which the other half declares `Shared`, so those references resolve without an instance.

`Info` is different. It takes a `ParaSet.info_Text` parameter. Inside a Friend module, a Public member was effectively Friend, so exposing that type was fine. In a Public class, a Public method exposing a probably non-public enum would be an accessibility error. So I make it `Friend Shared` rather than widening `ParaSet`. `Info` still compares against `NorleNix.Common.Language` explicitly. Now that this class has its own `Language`, that qualification still needs a look to confirm it points where intended.

Because class members are no longer promoted to the namespace, every caller that used bare names like `ModAddr`, `ReadWriteData` or `Language` will break. Each form needs either `Common.` prefixes or an `Imports` of the class, as the compare dialog does. I still need to go through the remaining forms and any model code for unqualified uses. Overloads or locals with the same names could now silently bind differently. There is a second trap: `Common` also names the `NorleNix.Common` type brought in by `Imports NorleNix`, so ambiguous references need checking in each file.

Behaviour itself should not move at all, and tests should pin that down with the documented examples:
- `Cint16(65535)` gives -1 and `Cint16(32767)` stays 32767.
- `Cint32(4294967295)` gives -1.
- `Cuint16(-1)` gives 65535.
- `Calc_Current(1234)` gives "12.34" and `Calc_Current(34002)` gives "123.4".
- `Calc_Point(999)` gives "9.99", 1234 gives "12.3", and 12345 gives "123".
- `DisplayTime_min(1501)` gives "1d 1h 1min ", and 0 gives "0min".
- `DisplayTime_sec(90061)` gives "1d 1h 1min 1s ".
- `ByteArray2HexString` on {1, &HAB} gives " 01 AB", and on Nothing or an empty array gives "".

A CRC test should run `Calc_CRC` over a known Modbus frame starting from FFFF. A small test should confirm that enabling `Tmr_Rxd` still sets `Tmr_Rxd_Flag` and disables the timer when it elapses.